Nothing currently checks which licence server the built Installer and Uninstaller actually contact. Both programs read that address from their own config files, and a stray value could make them call somewhere other than the expected local endpoint. I want a test that fails unless each built program's config names the local licence server on this machine.

The licence code, probably Licences.HTTP, reads the LicenceServer entry from ConfigurationManager.AppSettings. Inside the test run, ConfigurationManager reads the test assembly's config, not Installer.exe.config or Uninstaller.exe.config. Asking for the setting in-process would therefore check the wrong file. Parsing the XML by hand would also differ from how the runtime resolves the setting. So I create a fresh AppDomain for each program. Its ApplicationBase is the exe's folder and its ConfigurationFile is the exe path plus ".config". I read the setting there with DoCallBack and hand it back through SetData and GetData. The lambda captures nothing, so it crosses into the domain without needing a serializable closure. I unload the domain in a finally block.

I locate the binaries from the assembly of Installer.WizardPage2. This probably assumes Uninstaller.exe is copied beside it, which still needs checking. If a config file is missing, the value comes back null and the test fails, which is the outcome I want. A Theory covers both programs. The file needs a using for System, and the test project may need a System.Configuration reference.